The system repository's SQL generator has no queries yet for several operations the repositories need. These are: deleting a connection along with everything that hangs off it, counting visible connections for a tenant, finding which tenant owns a connection, listing a tenant's roles and users in name order, finding a user by user name within a tenant, and listing the reports that belong to a category directly or as a subcategory. Each database dialect should get the correct SQL for these, and a null tenant (the shared, non-tenant scope) should match correctly rather than silently returning nothing.

The generator class already builds its SQL from dialect-aware helpers. T wraps table names, Q quotes identifiers, FormatParam renders a parameter placeholder, Literal and BooleanLiteral render constants, NullableEquals builds a comparison that still matches when the tenant is null, and GenerateSelectAllQuery<T> produces the base select for an entity. The missing look-ups belong alongside these as virtual members, so that a dialect-specific subclass can override any one of them. I'll put them in a new region at the end of the class.

Deleting a connection is the largest piece, because the child rows have to be removed before their parents. Relationships point at query sources through JoinQuerySourceId and ForeignQuerySourceId, and fields point at them through QuerySourceId. So I delete those first, using a subselect of the query source ids for the connection, then the query sources, then the query source categories, and finally the connection row. I inline the connection id with Literal rather than using a parameter, because the tenant delete is meant to join several of these texts together, and parameter names would clash across them. Every statement ends in a semicolon so that joining works. I still need to check that Literal renders a Guid correctly for each dialect, and that TelteraQuerySourceCategory really does key on ConnectionId.

The other members are small properties built from the same helpers. Every tenant filter goes through NullableEquals, because a plain equals against a null parameter matches no rows. The parameter names (tenantId, tenant_ID, TenantId, connectionId, UserName, cid) have to match what the callers pass, and some of those callers probably still need updating elsewhere. That is why I'm keeping the existing naming even where it is inconsistent. The reports query reuses the cid parameter for both the CategoryId and the SubCategoryId comparison. I should check that every dialect accepts a named parameter used twice. Roles are ordered by Name and users by UserName.

Tests should render each query for each dialect and check the quoting and placeholders. They should confirm that the delete statements come out in parent-after-child order, each ending in a semicolon. Against a real database, a test should delete a connection that has relationships, fields and categories and find no orphans left. It should also show that the null-tenant look-ups return the shared rows and that non-null tenants are filtered correctly.